The health-care chat panel does not build or run against the current DDB library and the current AdaptiveCards model. It subscribes to a shared new-IC event and formats names through a helper that the library no longer provides. Its card parsing also uses an old row converter and assumes every body element exposes Text or Url directly. I want the panel to pick up incoming messages and typing signals again, and to show the bot and client names correctly. Doctor cards should still render with the same title, subtitle and text layout as before.

Today the HealthCareViewModel constructor does three things. It attaches DDB_NewIC to DDB.Generals.NewIC, and it builds botName and clientName with DDB.fn.cname on the Audience and CurrentUser workers. The typing indicator text is the bot name plus three spaces. AddAdaptiveCard deserializes the attachment with a RowSettingsConverter and checks card.type. It then reads Body(n).Text and Body(0).Url as if every body element were one flat row type. The library that now carries incoming messages raises SyncData.NewMessageReceived, so the panel's references to the old event, the name helper and the row-based card model no longer line up with what it builds against.

For the event, I keep DDB_NewIC as the handler and only change where it subscribes, to DDB.SyncData.NewMessageReceived. The handler's filtering stays as it is: Singer must be the current user and the audience must match, Cns 2 is the typing signal and Cns 1 is a message. I still need to check that the new event's sender carries the IC object the handler expects. I also update the handler's summary to name the new source. Writing an adapter that re-raises the old event would only keep a layer that nothing else needs. For the names, I read Worker.name directly. I should confirm this gives the same display string cname produced. If it is empty or Nothing, the indicator becomes just three spaces, and I should look at how that case behaves.

For cards, I switch to the typed AdaptiveCard model, registering JsonAdaptiveElementToObjectConverter so body elements deserialize into their concrete types. The type check moves to TType. Each body access becomes an explicit CType: elements 1 to 7 to AdaptiveTextBlock and element 0 to AdaptiveImage. The alternative would be reflection or a dynamic lookup of Text and Url. That hides malformed cards instead of failing clearly, so I prefer the casts.

The layout must not drift. The title is Body(1) and Body(2) joined by a space, and the subtitle is Body(3) and Body(4) the same way. The text is Body(5), then 40 dashes, then Body(6) and Body(7) with no separator. The preview image still loads on a background task from Body(0)'s Url. There are edge cases I have to accept. A body shorter than eight elements throws as before. A body whose element at a fixed index is not a text block or an image now throws InvalidCastException rather than failing later. The AdaptiveCards and DDB assemblies this project references must be the versions that have these types.

A test should deserialize a sample card and assert the title "Dr Lee" from Body(1) "Dr" and Body(2) "Lee", the subtitle, and the text with exactly 40 dashes. It should also check that a card whose TType is not "AdaptiveCard" adds nothing. For the event path, raising NewMessageReceived should append a message for Cns 1 and toggle the indicator for Cns 2. Rows for another user or audience should be ignored.